The Formula module's view model no longer builds cleanly against the current shared libraries. Its JSON request services are declared through an interface name the business framework no longer exposes in that form. Its language-key imports also clash with or point at namespaces that have been reorganised, and several imports are stale. I want this file, and the sibling Formula files that have the same problems, to compile again. Creating and modifying geometric drawing boards and their images must keep working exactly as before. Nothing user-visible should change; this is cleanup so the module builds and stays maintainable.

The view model creates and modifies geometric drawing boards in two steps. First it sends a createGeometricDrawingBoardReq or modifyGeometricDrawingBoardReq. Then it sends an addGeometricImageReq or modifyGeometricImageReq carrying the image's sourceFilePath. For each request it gets a service from BusinessLaunchCommonFactory.GetInstance().GetJsonDataService and calls GetJsonData with an out parameter. It then bails out when that returns false. Each local is explicitly typed as IJsonDataService of the request and response pair. That declared type is the part that breaks: the framework's service abstraction now lives under AddinService.Interface.BusinessFramework as a generic IService. The factory method is probably typed to return that.

The smallest fix is to retype those four locals as IService with the same request and response type arguments and import the framework namespace. I considered switching them to var. That would also compile, but it hides the contract at the call site. It also makes every caller depend silently on whatever the factory returns next time. Keeping the explicit interface matches how the rest of this code is written. It also keeps GetJsonData visibly a member of a known abstraction. The call sequence, the shareRange assignment when saving as shared, and the early exits on failure all stay as they are.

The language imports are the second problem. RalmeNix.Formula.Language.LanguageFactory was imported as a namespace. RalmeNix.GlobalLanguage.LanguageFactory was imported alongside it, and both expose something called LanguageKeys, so unqualified references become ambiguous. Since LanguageFactory is a type whose nested LanguageKeys we want, the right form is a using static of the Formula LanguageFactory. I'm dropping the GlobalLanguage.LanguageFactory import so only one LanguageKeys is in scope. I'm keeping RalmeNix.GlobalLanguage itself, since other members from it may still be used here. That still needs a look once it compiles.

The remaining removals are imports nothing in this file references any more: the ink resource editor, file upload, the AddDomainHelper helper, the addin controls and the dict combo box. Pulling them trims dependencies and reduces the chance of more name collisions. If any of them turns out to be used, the compiler will say so immediately, and I'll restore only that one.

Other Formula files need the same treatment. The download control aliased both LanguageKeys and GlobalLanguageKeys. Moving it to the same using static means its GlobalLanguage_Downloading, GlobalLanguage_DownloadFileException and GlobalLanguage_Prompt references go through the Formula LanguageKeys. That relies on those keys being reachable there, which I need to confirm rather than assume. One file drops an unused RalmeNix.Core.UserCenter import. Another adds an explicit ServerConfig alias to RalmeNix.BusinessCommon.ServerConfig so the short name resolves unambiguously. Any other call sites still declaring IJsonDataService elsewhere in the module will need the same retyping.

For verification, the main check is that the module builds without ambiguity errors or missing-type errors. Behaviourally, a test should pin down four things. Creating a board with an image still issues the create request and then the add-image request. Modifying a board still issues both modify requests. A false return from GetJsonData at either step still stops the flow. The shareRange is still set only on the save-as path. For the download control, it is worth checking that the downloading caption and the error prompt still resolve to the same localised text as before.